The client proxy has no way to reorder an episode's diagnoses, so screens that let staff move a diagnosis up or down in rank cannot tell the server about the new order. Client code needs to be able to request a rank change for a diagnosis on an episode.

This partial proxy class in Velreto.ServerProxy currently exposes only read-style calls, such as a method that returns a DataSet for a key. The server has a web method for reordering diagnoses, but nothing on the client side invokes it. I'll add a SetDiagnosisRank wrapper that takes EpisodeID, xDiagnosisVersionID, CurPos, NewPos and key. It follows the same generated form as its neighbours: a SoapDocumentMethodAttribute with the tempuri.org action, literal use, wrapped parameters, and a call to Invoke with the arguments in order. It returns void because the operation only changes state.

Writing this by hand, rather than regenerating the whole proxy, keeps the change small. It matches the other partial files that receive similar hand-added methods, such as the MDS and MaintenanceReport pieces. Parameter names and their order have to match the server's signature exactly, because the wrapped SOAP element names come from them. The calling screen still needs to be wired up. A test should check that invoking the method sends all five arguments under those names and that the stored ranks come back reordered.